Across the client code, local variables and parameters that hold lists carry a "lanrerel" prefix. Examples are `_lanrerel_RewardBox` in the virtual packet code, `lanrerel_AllianceLv` in the alliance module, and `iLanrerel_RepeatRoleMainID` in the new-role box code. The word means nothing to anyone reading or reviewing this code, and it clashes with the `m_list_` / `_list_` naming used elsewhere in the same classes. Please rename these to the project's normal list naming so the code reads consistently. Behaviour must not change at all: same values, same ordering, same results.

In the virtual packet class, three methods hold lists under "lanrerel" names. The alliance box response builder fills `_lanrerel_RewardBox` with five `AllianceBoxClass` entries, using sids 0 to 4, in a list created with capacity 10, and then appends them to `_res.boxList`. The astrolabe response keeps the settings list in `_lanrerel_Setting` and loops over it. `GetCeremonyMissionSetting` builds `_lanrerel_Res` and returns it. The names do nothing for the logic. They only make the code harder to read next to `_setting_Quest` and the `m_list_` fields the project already uses.

What I want is a pure rename to the `_list_` form: `_list_RewardBox`, `_list_Setting`, `_list_Res`. The alternative is a descriptive name with no prefix, such as `rewardBoxes`. That reads fine on its own, but the surrounding code already uses `_list_` for locals and `m_list_` for fields, for example `m_list_CardBackground` and `m_list_RepeatRole` in the role box class. Following that pattern keeps one convention instead of adding a third. Locals keep their leading underscore, and parameters keep their leading `i`, so `iLanrerel_RepeatRoleMainID` becomes `iList_RepeatRoleMainID`. Locals written without an underscore, like `lanrerel_AllianceLv` in `AllianceModule`, become `list_AllianceLv`.

The same prefix appears in several other files. `AllianceModule` has it in `GetAllianceLvBy` and `GetBoxData`. `DailyMis_AchieveNetWorkModule` uses a bare `lanrerel` and also `lanrerel_str`. `UnknowBoxGetNewRole` has it in both constructors, `OnSettingRepeatRole`, and `OnSettingFakeCardBackground`. `PvPNetWorkModule` has it in `GetCostDiamond_ChallengeCount`. I'll rename all of them together so no "lanrerel" names are left behind. One oddity: `lanrerel_str` holds a string, not a list, so `list_str` is not an accurate name. I'll still follow the same rename rule there and keep the scope tight. A search across the whole project for "lanrerel", in any case, is needed to find the remaining files and any comments or strings that use the word.

There are a few things to watch. Each rename must catch every use in its scope. A missed use is a compile error if no other variable has the old name. It becomes a quiet bug if a new name shadows something, so I'll check that no `_list_Res` or `list` already exists in those scopes. The bare `list` in the daily-mission module is a local of type `List<DateTime>`. That compiles, but I'll make sure no field or type named `list` is shadowed there. Parameter renames don't affect callers, because C# call sites pass by position here. Named-argument calls would break, so I'll grep for `iLanrerel_` used as an argument name. The Chinese comments and test strings such as "送寶箱測試員" stay exactly as they are.

Since nothing about behaviour changes, the check is mainly that the project compiles cleanly and that a project-wide search for "lanrerel" finds nothing. If tests exist, they should pin down the unchanged results. The virtual alliance box packet should still hold five boxes with sids 0 to 4. `GetCeremonyMissionSetting` should still give state -1 when `_i % 3 == 1`, and 1 when `_i % 3 == 2` or the quest is in `m_claimedCeremonyQuests`. `GetAllianceLvBy` and `GetCostDiamond_ChallengeCount` should return the same values at their boundaries, including the fallback to the last entry.